Some local variables in the sample simulator's form code have names that mislead anyone reading or copying it. In the CariHesap (current account) handler, the value read from the document-number field is stored in a variable called invoiceVKN, so it looks like a tax number. The encode buffers in batch mode are called bytex, and the flag passed to AddTrxHandles is called mark, which says nothing about its meaning. Since this is sample code that integrators learn from, these locals should have names that match what they hold. Behaviour must stay exactly the same.

Today the CariHesap handler declares clientName, clientPersonID, clientVKN, invoiceVKN and invoiceDate. invoiceVKN is filled from m_txtCariHesapDokumanNo.Text, the document-number box, and then goes to Json_GMPSmartDLL.Json_FP3_CariHesap in the slot after clientVKN. A reader sees two "VKN" values side by side and will probably think the tax number is sent twice. In the batch branch of the same handler, prepare_CariHesap already takes m_txtCariHesapDokumanNo.Text directly in that position. So the field clearly carries a document number, and I will name the variable documentNo.

The batch branches in the payment path and the CariHesap path each allocate a 1024-byte array called bytex. They hand it to prepare_Payment or prepare_CariHesap along with its length, then pass it and the returned encodedLength to AddIntoCommandBatch. It is just an encode buffer, so buffer is the plain name. Both places get the same name, so the two batch blocks read alike.

In the handle-listing loop, a Byte called mark starts at 0 and is passed as the last argument to AddTrxHandles. It is set to 1 after every inner iteration, so only the first record examined gets 0. The name should describe what AddTrxHandles does with that argument. I still need to check its parameter and usage in the project, but it probably marks entries as background after the first one, so I will call it background. I keep the type, the starting value and the point where it becomes 1 exactly as they are, because this is a naming change and not a change to the loop.

I am not adding constants, wrapper methods or a struct for the CariHesap fields, even though the repeated argument list in the batch and direct paths invites it. That would touch call shapes and risk changing argument order on the native calls. Pure renames of locals carry no runtime risk, and they match the renames going on elsewhere in the sample: PaymentTypeForm becomes paymentTypeForm, form3 becomes passForm, iTaxIndex becomes iNumberOfActiveDept, and matrahsizTypeSum becomes optionSum. I also leave invoiceDate and the two different ways the DDMMYY date is built untouched, since they are outside this cleanup.

The edge cases are mechanical. Every use of each old name inside its method has to be renamed, or the build breaks. The new names must not clash with a field or another local in scope. I should search the class for any existing documentNo, buffer or background member, because a field named buffer could otherwise be silently shadowed. The argument order to Json_FP3_CariHesap must stay clientName, clientPersonID, clientVKN, the document number, invoiceDate, then TIMEOUT. AddIntoCommandBatch must keep receiving the same name string, 16747145, the array and encodedLength.

For verification, the project should compile cleanly with no references to the old identifiers left in these methods. A behavioural check should confirm that the batch entries queued for prepare_Payment and prepare_CariHesap are byte-for-byte the same as before for the same inputs. It should also confirm that a direct CariHesap call still sends the document-number text in the fourth string position, and that AddTrxHandles still gets 0 only for the first record examined and 1 afterwards.